When a blob field has no value, its SQL default text today comes from converting a byte array to a string. That yields the array's type name, not an empty blob. Table creation and inserts or updates of an empty blob should produce a real empty blob, so that empty blob values store and read back correctly.

Right now GetDefaultValueForSql, in its "blob" case, returns Convert.ToString of a one-byte array. Convert.ToString on an array returns the type name, so the string "System.Byte[]" ends up wherever a blob default is used as SQL text. The doc comment even says this. What I want is an empty blob. With isCreate I return '' so a table definition gets a quoted empty literal. Without isCreate I return "". An empty array is the right value there, and that needs a parameter, so string text cannot carry it.

The same pattern exists in the other field class's default method, so that one gets the same fix. The update path also needs to bind an empty byte array when a blob field in the SET list has no value, for both ODBC and SQLite. A test should insert with a null blob, update it to "", and assert the value reads back empty. While I'm there, the DBNull branch in SelectBySql calls GetValueDefault but drops its result, and it doesn't pass IsCrypted when setting values. The test should check that SelectBySql agrees with Select for NULL and crypted columns.